The block that saves the price-update report, records it and emails the link is hard to follow. The three service responses are held in variables called jObject, dynamicJson2 and dynamicJson. Their names say nothing about which call each one came from, and dynamicJson2 is used before dynamicJson. Some types are fully qualified in one place and short elsewhere, and there are a few redundant casts, wrappers and assignments. I want this block tidied so a reader can trace the consumption guid, the report id and the download URL. Behaviour must stay exactly the same.

Right now, after the report workbook is saved under a GUID file name in the GARRAREN folder under ApplicationData, the code makes three service calls in a fixed order. The first is the "PostUpdateApplied" Get, whose first row supplies garraren_consumption_guid. The second is UploadUpdateReport, whose first row supplies the report id and domain. The third is the "GetReportUrl" Get, whose first row supplies the url placed in the email body. These results sit in jObject, dynamicJson2 and dynamicJson. The numbering runs against the call order, so anyone checking which row feeds InsertPriceUpdateConsumptionGuid or the email link has to trace each one back.

The fix is to name each result after the call it comes from. I'll use updateApplied, reportUpload and reportUrl, and carry them through every use: the upload URL, the report-URL lookup, the InsertPriceUpdateConsumptionGuid arguments and the href in the email HTML. Since these are dynamic, the compiler won't flag a member access on the wrong response. A leftover reference to an old name would still fail to compile as an unknown identifier, but swapping two of the new names would not. So I need to match each member access (rows[0].garraren_consumption_guid, rows[0].id, rows[0].domain, rows[0].url) to the right response by hand.

While I'm here, a few small inconsistencies go too. System.Guid.NewGuid() appears in two file-name builders while Environment is used unqualified, so the System namespace is already imported and plain Guid works. BraleVel.Database.DatabaseClient is spelled out in the two COUNT queries, but the same class is called as DatabaseClient everywhere else in the block, so the short form resolves. The "PostPriceUpdateReport" format string is wrapped in an interpolated string that only contains the GetConfigValue call, which adds nothing. LocalSettings.ApiToken is cast to string in the GetReportUrl call but passed uncast in the neighbouring calls. Because string.Format takes object arguments, the cast doesn't change the formatted text.

I'm also dropping the lines that set worksheet, workbook and reportDataTable to null right after SaveDocument. Setting locals to null in the middle of a method doesn't meaningfully help cleanup here. Before removing them, I still need to check the rest of the method for any later null check or reuse of those three variables that relies on the assignment. If something does, the lines stay. I'm not switching to a using block or an explicit dispose, because that changes lifetime behaviour and this task is meant to leave behaviour alone.

Everything else should stay as it is. The call order matters, because the upload URL needs the consumption guid and the email needs the report URL. File.Delete still runs only after the local insert succeeds. The single-quote doubling in the two COUNT queries, the status code lists (0,4,6,7,8,10 for applied with IsHphItem = 1, and 1,2,3 for excluded), and the email text also stay the same apart from the variable in the href. I'm not converting the hand-built JSON or the raw SQL to anything else, since that is a separate change with its own risks.

There's little new logic to test, so the goal is to show nothing moved. A test or manual run of the apply-price-update path should confirm several things. The consumption guid from the first call ends up both in the upload URL and in the local record. The id from the upload response is used for the report-URL lookup and stored alongside its domain. The email href equals the url from the third response. The temporary .xlsx is gone afterwards. The profile export path should still produce a GUID-named .csv in the same folder.